A DSC signatory whose details contain a character such as "&" (for example the department "Finance & Accounts") is not saved correctly when the signatory file is submitted. Any valid text in these fields should be stored and read back exactly as entered, so the signatory list shows the real values and the record reaches "Pending Approval" as usual.

The Oracle service builds the signatory payload by joining raw field values straight into an `<xmldata>` string: department, partyName, designation, email and the rest go in with no escaping. An "&" or "<" in any of them makes the XML malformed, so the insert probably fails or stores wrong text. The clean fix is to escape each value before it goes into the string, likely with `SecurityElement.Escape`, which the `System.Security` import makes available. That is better than changing callers or stripping characters, because the user's text should survive unchanged. Every interpolated field needs this, not just department, and numeric values like minAmtDbtTran need nothing. Other XML built the same way, such as the user import where a last name like "Imported & Co" is also being tested, probably needs a look too.

For the test I am reusing the existing signatory upload. I set department to "Finance & Accounts" and assert that `Dsc(id)` returns exactly that string, along with the thumbprint, endDate and "Pending Approval" status it already checks. This pins the round trip, not just the absence of an error.